The ScheduleFilter proxy, and the other owned-object proxies beside it, call native helpers on Module1 whose names say nothing: qov, vhx, uwn, wzf, usy, rkq and wze. To see how a filter is created, destroyed, freed or handed off during finalization, a reader has to look up each helper. Even the comments point at "wzf()" without saying what it is.

I want every helper used by these proxies to have a name that states its purpose, applied the same way across all proxies. The ownership and cleanup code should then be readable and reviewable as written, with no change in behaviour.

Today, each ScheduleFilterProxy constructor stores the result of a Module1.qov overload in m_pOwnedObject. There are overloads taking an ElementIdProxy, a string, a double or an int value, one taking only field id and filter type, and one taking no arguments. Each constructor then calls System.GC.KeepAlive(this). ReleaseUnmanagedResources has three branches. When disposing, it calls vhx and then uwn on the pointer. Otherwise, if wzf() returns non-null, it gets a DiscardedObjectsHospice through usy(wzf()) and passes the pointer to rkq. Otherwise, if wze() is true and the pointer is non-null, it runs the same vhx/uwn pair. After that the pointer is cleared, so later getValidObject calls throw. That logic is correct. The only problem is that none of the helper names explain it.

A reader can only infer what the helpers do from where they are called. qov fills m_pOwnedObject, so it creates the filter. vhx and uwn always run as a pair on the dispose path, which looks like a destructor call followed by freeing the memory block. usy turns whatever wzf returns into a DiscardedObjectsHospice pointer, so wzf probably finds a holder object. rkq takes the hospice and the object, so it hands the object off. My reading of wze as "the host is finalized" comes only from its place as the last fallback. I need to check it against the helper's definition before I commit to a name like IsHostFinalized.

I could leave the names as they are and add more comments, or add thin wrapper methods with good names that call the old helpers. The code argues against both. Comments already exist, and they still have to say "while wzf() returns non-null", which explains nothing. Wrappers would add a layer of indirection and keep the opaque names in Module1, so the next proxy written would probably call them again. Renaming at the source fixes every call site and every comment at once and leaves nothing behind.

The shared helpers are the main thing to get right. wzf, usy and wze also appear in ScheduleSortGroupFieldProxy, FolderItemInfo, ValidateCurveLoopsOptions and ImagePlacementOptions. They need one name each, used everywhere, including in the comments and summary text that mention them. The per-type helpers get names tied to their type. For example, the ScheduleFilter creation overloads stay one overload set under a single create name. The destructor and free helpers, which differ per type (vhx/uwn here, vet/uwr for sort-group fields), each get their own type-specific name. Proxies that use Module1.delete directly keep it and rename only the Module1 helpers around it. Other proxies not in this group probably use the same shared helpers too, so I will search the whole project for each old name instead of assuming I have found them all.

There are a few edge cases. Keeping the qov overloads together under one name means C# overload resolution for the string, double, int and ElementIdProxy variants should stay as it is. I should still confirm that no new name collides with an existing Module1 member and creates an unintended overload. The declarations in Module1 must be renamed along with the call sites. Any leftover reference to an old name will fail the build, which makes missed sites easy to find.

Since behaviour should not change, a test should check the ownership contract and not the names. Disposing a proxy runs the destructor and then the free. On the finalizer path with a hospice holder present, the object goes to the hospice and is not freed there. With no holder and the host-finalized check true, a non-null pointer is destroyed and freed. In every case m_pOwnedObject ends up null, so getValidObject throws afterwards.